The split-button control's mouse and paint code is hard to follow. The rectangle that tests the left zone is named as if it were the right one. The text and image measurements have near-identical names (`sizef` and `size`). The focus frames are chosen with bare numbers that only a comment ties to their meaning. Anyone editing the hit-testing or drawing can easily mix up zones, sizes or frames. I want the code to read for what it does, with clear names and no unexplained numbers. On-screen behaviour and click handling must stay exactly the same.

The control splits its area into two zones when the split is on the left. The first `_SplLength` pixels are the left zone and the rest is the right zone. The mouse-move, mouse-down and mouse-up handlers each build a rectangle from (0, 0) that is `_SplLength` wide and `Height` tall, and test the cursor against it. A hit leads to `State.LeftMouseOver`, to `State.LeftMouseDown` with `_LeftFocus` set to 1, or to `LeftOnClick`. Yet the local is called `RButton` in all three places. The name contradicts the code right around it, so I will rename it `LButton` in each handler. The logic stays as it is.

In `OnPaint`, `drawState` starts as `(int)state`. When `_IsTabFocus` is set, the control is `Focused`, and neither zone is pressed, `drawState` becomes 4 or 7 depending on `_LeftFocus`. The comment says these are the LeftFocus and RightFocus frames. The enum's own doc comment says those two members are never assigned to `state` and are reached only through these numbers. I will write `(int)State.LeftFocus` and `(int)State.RightFocus` instead. That ties the frame choice to the enum, not to a count someone has to keep in sync.

Before I rely on this, I need to confirm that `State.LeftFocus` really has the value 4 and `State.RightFocus` the value 7. The order visible in the enum is LeftMouseDown, then LeftFocus, then RightMouseOver. That fits the comment, but I still need to check the members before LeftMouseDown and any explicit initialisers. If the values differ, the rename would change which frame of the background image is drawn. I will update both comments so they no longer cite the numbers.

The layout part of `OnPaint` keeps the image size in `size` and the measured text size in `sizef`. It also has a `SizeF sizeF` local that differs from `sizef` only in case. I will rename them `imageSize` and `textSize`. That makes it obvious which one goes to `HAlignWithin` and `VAlignWithin` with `ImageAlign`, and which with `TextAlign`. The zero-area check that skips drawing the image also reads more clearly as a test on `imageSize`. I will drop the explicit `(float)` casts in the `MeasureString` call. The int-to-float conversion is implicit, so the `SizeF` built from the client rectangle is the same either way.

I am choosing renames and enum casts over bigger restructuring, such as pulling the three repeated left-zone rectangles into one helper. A helper would be reasonable, but it changes structure in three event handlers. I want this pass to have no behavioural risk. The 4-pixel inset, the image-over-ImageList rule and the hotkey-prefix measuring all stay as they are.

Nothing outside this file should depend on these local names, since they are all locals or comments. The enum members are already public inside the control, and I am not renaming them. For tests, the most useful check is that focused painting still picks the same frames. With `_IsTabFocus` on and the control focused, it should draw the LeftFocus frame after a left-zone press and the RightFocus frame otherwise. A pressed state should still take priority over focus. A hit-test check should confirm that a point just inside `_SplLength` counts as left and a point at `_SplLength` counts as right, both before and after the renames.